The battle tests only cover a single hero trading blows with a single foe, so much of the combat behaviour that players rely on has no protection. Nothing checks that a blow weaker than the target's defence still costs 1 hp. Nothing checks that allies fight the front-most enemy first and only win once the last enemy falls. Nothing checks how raid parties map onto a boss's sockets, or how clearing one wave leads into the next. I want tests that pin down each of these, so that regressions in damage, targeting, raid aiming or wave flow show up before release.

The test fixture writes actor rows in the binary layout the actor table reads, with LEVEL 1 and MAX_LEVEL 1. It builds a camera rig with a ground camera and a skill camera, then drives battles through EngineLoop and records battle results in battleEnds. The only battle test so far is a simple exchange between one hero and one foe, which checks the attacked and damaged totals on the play record. That leaves four behaviours with no test: the damage floor against defence, target order when there are several enemies, the raid socket mapping, and wave progression.

The fixture needs a few small changes before the wider scenarios can run. MAX_LEVEL equal to LEVEL is probably a degenerate case for some level-dependent code that wave or spawn setup reaches, so I'll raise it to 10. The camera rig also gets a FollowTargetX on the root, plus back and front PerspectiveCameras on BattleCamera. The wave transition probably moves or refers to these while the allies walk to the next battle point, and I'd rather wire them up than guard against nulls in production code. Whether each one is strictly needed is something I'll confirm as the tests run.

For the defence case, I'll give the hero 1 damage against a foe with 10 defence and 100 hp, and have the foe hit back for 10 against the hero's 30 hp. The foe must win and the hero's hp must reach 0. The foe's lastAttackedDamage must be exactly 1. The record's attacked total must equal foe.maxHp - foe.hp, its damaged total must be 30, and monsterIDList must stay empty after a loss.

For targeting, I'll load two foes and first assert that enemyList[0] really sits further front in x than enemyList[1]. Then I'll check that GetCommonTargetBySide(EActorSide.Ally) returns that front actor. After it dies and one more frame runs, battleEnds must still be empty and IsPlayableBattle must stay true. The eventual win must list both monster ids, in order.

The raid mapping is a pure function, so I'll test it directly on an inactive BattleActorMelee through GetTargetRaidSocket. With partyIndex 1, Low, Mid and High must become RaidLow2, RaidMid2 and RaidHigh2. WeaponL must pass through unchanged. The edge case is a party index past the last column: partyIndex 7 with High must clamp to RaidHigh3 and must not throw or wrap around.

The wave test is the most involved. It needs monster groups, so I'll add a LoadMonsterGroups helper that writes rows in DataMonsterGroup.Read's layout. The test sets up BattleInfo with two drop entries, TotalWave 2 and a deck holding the hero. Its Messenger listeners live in a try/finally so they can't leak into other tests. I'll pass InitForTest a dungeon name that doesn't exist, to stay off real map data. The test must observe OnMoveNextWave alone first. At that point CurrentWave is 2, the battle is not playable and the first foe is dead. The second foe must still be inactive, with its startPoint.x sitting 2 units past GetWavePointX(2). Once OnAllyMoveToBattlePoint is broadcast, CheckStartBattle has to be false at first and then become true, with the hero 2 units short of the wave point. OnActiveWaveEnemy must then activate the second foe, and the next fight must produce "Win" from OnPlayChangeState with the hero still alive.